A position whose design code the design code service does not offer, such as SWE, or an older SIA 262, EC2 or DIN 1045-1 position that is opened, imported or handed over, is checked by the wrong rules. Switching from an ETA position to a SWE one keeps the ETA kernel, so a DURA steel shear head with an inside opening is still flagged as an error. Changing a position's code to SWE has the same problem. Every position should be checked by the kernel for its own code, and unoffered codes should fall back to the default engine.

Today the kernel table is filled only when the design code service arrives. For each of `newService.AvailableCodes` it adds `createKernel(id.ID)` under the bare ID. For some codes it also adds an HDBS kernel under ID + "HDBS": SIA262HDBS for "SIA 262" and "SIA 262:2013", EC2HDBS for codes containing "EC2" or, apart from "ETAA", "ETA", and ETAAHDBS for "ETAA". No other code ever gets a kernel. When a position is present at that moment, `Kernels[Position.Common.DesignCode]` is indexed directly, so an unoffered code throws and the rebuild ends in the catch that logs it.

The lookups that run later are more forgiving, and that hides the problem. In the "IsHDBS" handling, and in the branch that takes a new position, a missing key just keeps the current kernel. So when a SWE position follows an ETA one, it is validated by the ETA kernel. The opening-inside check for a DURA steel shear head belongs to that kernel only, so the SWE position fails when it should pass. The cause is not in the lookups. The table simply has no entry for a code the service does not list.

I could have the service list SWE and the legacy codes, but what it offers is a separate question from which codes old or imported positions can carry, and that list would go stale. I could also make each lookup fall back to `createKernel` on a miss, but then a new kernel would be built on every switch and the HDBS companion would be missed. Instead I move the construction loop body into one private helper, `addKernels(string id)`. It returns early when `Kernels` or the id is null, or when the id is already a key. Otherwise it adds the plain kernel and, where one applies, the HDBS kernel, using the same rules as the loop. The service loop calls it for each available code. The position-change branch calls it for the new position's code before the IsHDBS split. The "IsHDBS" case calls it for the current position's code, which probably also covers changing the design code, since that case seems to be reached for that property too. The service branch calls it for the position's code just before indexing, so an unoffered code no longer throws there.

The `ContainsKey` guard has a side effect. A code repeated in `AvailableCodes` used to make `Dictionary.Add` throw and stop the rebuild. Now the repeat is skipped and the rest of the codes still get kernels. I'm dropping the comment that described the old behaviour. A null design code is skipped by the helper, but the direct indexing in the service branch still throws for it as before and still ends in the catch. For HDBS positions whose code has no HDBS engine, such as SWE, the lookup still keeps the current kernel, so I'm narrowing that comment to say a missing HDBS key keeps it.

Kernels created this way persist in the table, so switching back and forth between positions reuses them. Since the helper never replaces an existing entry, the kernels of offered codes stay the same instances.

The test should reproduce the reported case. An ETA position with a DURA steel shear head and an opening inside fails. A new SWE position with the same arrangement becomes the model, produces no messages, and succeeds. Setting the ETA position back fails again, which shows the ETA kernel is restored and SWE's default kernel has not replaced it. Finally, changing that position's code to SWE in place makes it succeed, which pins down the property-change path as well as the model swap.